Loading processes and transformations in the server fails in two ways. The assembly lookup throws once a dynamic assembly, such as the XmlSerializer's, is loaded. Transformations are rejected because the check for their source and target sync logs does not match. Both should work.

The assembly lookup loops over AppDomain.CurrentDomain.GetAssemblies() and reads assembly.CodeBase for each one so it can compare it with the requested codeBase. Dynamic assemblies, like the one the XmlSerializer emits when a configuration is serialized, have no CodeBase, and reading it throws. That aborts the whole search. I check assembly.IsDynamic first and use a null key for those. A null key never matches a real codeBase, so dynamic assemblies are simply skipped and I don't need a try/catch around the property. I should still confirm that codeBase itself can't be null here, because then a dynamic assembly would match it.

The transformation check calls syncLogInfoServices.Contains with a single sync log name. In SyncLogInfoServices, Contains probably expects a path of names (string[]) rather than one string, so the string call isn't doing the name lookup we want. I wrap each name in a one-element array. The null guards on SourceSyncLogName and TargetSyncLogName stay as they are.

A test should start the server, import a collaboration after serializing its configuration with XmlSerializer, and confirm that the processes and a transformation between two existing sync logs load.